The signing tests only cover certificates loaded from .pfx files. Nothing tests the path where the user picks a certificate from the current user's store. We need tests that sign with a store certificate chosen in the selection window, and that check nothing is signed when the user makes no choice. These tests must run reliably under Mono.

The test helper polls Application.OpenForms every 100 ms. On every tick it handles each open form other than andamento. Forms with a msgbox_text field are read as messages, and any other form goes to the seletor callback. That is fine for message boxes that close at once. A selection window, though, can stay open across several ticks, so the seletor would run on it again and again, clicking or closing it repeatedly. I will keep a HashSet of forms already seen and filter with vistas.Add(f), so each form is handled exactly once. Message boxes also benefit, because no message can be recorded twice. The 300-tick timeout that disposes andamento is left as it is.

For store tests under Mono, XDG_CONFIG_HOME has to point at a temporary store filled by certmgr before any certificate is loaded. Mono probably reads the store location only once per process. So I set it in a static field, Configuracao, declared ahead of Valido, so the static initializer order makes it run first. The tests should check that only the valid subject is offered, that the expired one is reported, and that cancelling leaves the files untouched.